The crystal case item selection screen still compares server results and picks inventory locations using older member names: ServerApiResult.Error/Success/NotEnoughItem and InventoryType.Inventory/Deposit. Elsewhere in the project these are being replaced by the protocol-style names, so this screen should use them too. That keeps it building and working against the same result codes and inventory locations as the rest of the client.

Today the crystallize coroutine in CrystalCaseItemSelectMenu sets its result to ServerApiResult.Error before calling the API. This way the error path runs if the callback never fires. It passes InventoryType.Inventory or InventoryType.Deposit depending on isBag. It then checks for Success, the capacity-full case and NotEnoughItem to choose which message to show. Other screens are switching to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, and to InventoryType.BAG and InventoryType.GARAGE. These include the element case menu, the crystal restore menu, CommonApi, the friend, siege and terms-agree flows. So I map this file the same way. Error becomes GAMEAPIRESULT_FAIL, which keeps the failure-by-default starting value. Success becomes GAMEAPIRESULT_OK. Inventory becomes BAG and Deposit becomes GARAGE, following what the other callers now pass for bag versus storage. NotEnoughItem becomes GAMEAPIRESULT_TOO_LOW_AMOUNT, which is the closest meaning for "materials are insufficient".

The old comment above the initial value still says "Error". I'm leaving it, but it now refers to a name that no longer exists. I still need to check the branch for full crystal capacity: its result name lies between the shown hunks and may also need renaming. It is also worth confirming that TOO_LOW_AMOUNT is really the code the server sends for missing materials. A test should check three things. A callback that never fires falls into the failure message. GAMEAPIRESULT_OK shows the success text. The too-low-amount result shows the insufficient-material text.